The older main menu, MenuScript, has no test for its settings page. Nothing checks that the page opens and draws its sliders and the MUSIC label, or that Back returns to the main page. It should be covered so that regressions in this menu get caught.

The test class for MenuScript now describes the menu as living in its own scene, which the player builds with a camera fade, a music audio source and a skin. Its existing test drives the stage picker through the loader, but the settings page is untested. That page is where the music volume lives, and it probably reads from that audio source. So it is the part most likely to throw if the scene is set up wrong.

I want one test that opens the scene and lets it settle for two frames. It then taps the settings entry, at 60, 580 in screen coordinates, and checks the screen dump for a Slider and the label MUSIC. Next it presses Back and checks that the Story button from the main page is drawn again. Finally it asserts that no exception reached the output, so a silent failure in OnGUI fails the test.